Under Mono, a second start of the monitor does not notice that the monitor is already running. The process is named after the Mono runtime, not after the program, so the existing "already running" check never finds the first copy. Today the test only passes because it fakes the running copy with a native process that carries the program's name. What is wanted: when the monitor is already running under Mono, starting it again exits silently with code 0, shows no Error dialog, and leaves the first copy running. A process that only shares the program's name should still count as a running copy.

IsDualStart looks up processes by the current process name and treats more than one as a second copy. Under Mono every managed process is named after the host, mono-sgen, so a real running monitor never matches. Start_SecondCopyExitsSilently hides this. It copies /bin/sleep into the sandbox as "ObservingODSRepro" so that some process carries the program's name, and it never starts the real program as the first copy. The library change makes IsDualStart also count other processes of the host's name that have loaded a module named after this program, as ProcessName plus ".exe". The tests have to change with it.

The awkward part is the test runner itself. It is a Mono process that has loaded ObservingODSRepro.exe, so the new check would count it as a running copy. Every monitor the tests start would then exit at once as a second copy. That includes the setting-error test, which would exit before it ever shows its Error dialog. I avoid the clash by copying the program, with its .config, into the sandbox as Monitor.exe. Its process name and module name no longer match anything the runner has loaded. I considered filtering the test runner out inside IsDualStart, but that would put test knowledge into the library. Renaming the executable keeps the library honest and also exercises the by-name matching with a different name.

This needs a few supporting changes. Programs.Start currently joins exe onto Sandbox.AppFolder. It has to take a full path so it can run the copy in the sandbox. WithPrograms needs a withSetting argument that it passes on to Sandbox, so the setting-error test can use a sandbox with the programs but without Setting.xml. That test then starts the monitor through the new copy.

The dual-start test should cover both meanings of "already running". The first pass starts the copied monitor under Mono. The second pass starts a native process named "Monitor", made from /bin/sleep, which checks that the plain name match still works. In each pass I wait a little after starting the first process so that it is truly up, then start the second copy. The test should pin down that the second copy exits within 20000 ms with exit code 0. It should also check that the first process has not exited, which catches a check that kills or disturbs the original, and that xdotool finds no window named Error. The finally block kills the first process so the next pass and the sandbox cleanup start clean.

On edge cases: reading another user's process modules can throw. The library's module check catches and traces that and treats the process as not matching, so a foreign mono-sgen process does not crash the start. When the host name equals the process name, as when the program runs natively, no hosted count is added, so the native behaviour stays as it is.